When the service answers a request for a BPID's allowed activities with an error, the category panel loses its placeholder entries, so it cannot select the "Error Loading Operations..." entry. The placeholders should survive an error answer, and a successful answer should still replace them.

Right now the response handler calls CategoryList.Clear() before it loops over the messages at all. That means every response wipes the list, including one that carries no allowed-activities answer. When the service reports an error, the transient categories set up beforehand by CreateTransientCategories are already gone, and GetCategoryById for TransientCatIndices.ERR_LOADING finds nothing. I will move the clear inside the branch that runs when a message has _acts_for_bpid_response. The list is then emptied only when there is a real answer to parse, just before the batch ID and categories are read. I am keeping the existing behaviour where a failure partway through parsing leaves only the categories read so far.

A test should request BP1001 and check the categories and their operations. It should then call CreateTransientCategories, request an unknown BPID, and check that the call returns false and the error placeholder is still there under its name.